In the SADM0104 forms, code help for every code type except goods (index 5) runs on the event's own context, not the cloned or redirected context the form sets up. Only the goods lookup uses that context. All code types should query the same context so lookups stay consistent.

Right now, when comCodeType.SelectedIndex is anything but 5, the handler takes e.CodeHelp as it is. The goods branch loads the logistics code help through CodeHelpLoader.LoadDirectly bound to wfContext. So the non-goods path runs on whatever context the event's help was built with, and ignores the wfContext the form prepared. That mismatch is the bug. The fix is to make a fresh instance of the same help bound to wfContext with e.CodeHelp.New(wfContext), so both branches share one context. I'm not loading each help by name the way the goods branch does, because that would mean hardcoding an assembly string for every code type.

The same pattern appears in sibling handlers, using tempContext, workspaceContext and contextClone. They all need the same change, and the comments should say that the non-goods path uses the context too. The try/catch around tempNewHelp in two handlers probably means New can throw an ApplicationException, so I should check whether this call site needs the same handling. A test should confirm that a non-goods lookup returns data from the cloned context and that goods behaviour does not change.